The GUI control library no longer builds against the updated device, file-operation, option and recording-number libraries. Those libraries now return values through output parameters where they used to take by-reference arguments. The library also uses the voice-recognition export format names, which have changed. Beyond fixing the build, there is a behavioural bug when a recording is saved under a conflicting name: the rename dialog opens but is never waited on, so the name the user types is ignored. The main window should compile again and keep its current behaviour. The rename prompt should block until the user answers and then apply the chosen name.

In this file, device type checks call GetType with a ref DeviceTypeKind after seeding it with default(DeviceTypeKind). That happens in the foot-switch handling during device selection, connection and disconnection. The decrypt-password lookup passes a pre-built List<string> by ref. Sibling files make the same kind of calls to GetCurrentNumber, GetFolder, GetEditableDictation, GetCfgWfVRTextCorrection and GetCurrentFunction, and their switch still names the old VoiceRecognitionOutputFormat members. All of these now need out at the call site. There is also a compile ambiguity on ValueChangedEventHandler, probably because another imported namespace now defines the same name. I resolve it with a using alias pointing at DSS.GUIControlLib.EventBase.ValueChangedEventHandler rather than qualifying every use.

Switching ref to out should not change results, because the callees are now required to assign. I keep the existing default(...) and new List<string>() initialisers because they are harmless. One edge case needs a look. After the call, autoPasswordList holds whatever the callee assigns, not the list created here, so I need to confirm that GetDefaultDecryptPassword never assigns null before the foreach runs. In the disconnect path, deviceType is reused across the loop and the final device check. That still works, since each call overwrites it.

The real bug is in the save path. FileNameRenameDialog is opened with Show(), which is modeless and returns immediately. DialogResult is read straight afterwards, so it is probably never OK at that point, and finalFileName keeps the conflicting name. Calling ShowDialog() blocks until the user closes the dialog, and then the existing DialogResult check works as intended. I could instead wire up a FormClosed handler, but the surrounding code is plainly sequential and expects an answer before it continues, so a modal call fits it.

For testing, the whole library has to compile, and foot-switch detection must still route non-foot-switch devices to this.Device. For the rename flow, a test should pin down two cases: pressing OK with a new name replaces finalFileName, and cancelling leaves the original name in place. In both cases the code should not proceed until the dialog has closed.